After the off-thread preparation, the save flow checks three times whether the open document still matches the snapshot it prepared from. Each check should use one consistent test against the current tab's source, so saving stops exactly when the document changed and proceeds otherwise.

Today the flow captures a snapshot, prepares bytes on a background task, and then checks after the await, after the confirmation message box and after the save dialog. Each time it stops if Current is no longer the same state object or if GetContent(state) differs from the snapshot. The same inline comparison appears three times. It reads content from the captured state rather than going through a single helper. It probably costs a full content rebuild on every check. It also risks drifting from how the source is taken elsewhere, where the code rereads Current after the await and takes the source from it again.

I want one helper, HasCurrentSourceChanged(snapshot), that owns the question "has the open document's source moved away from this snapshot", and I want all three checks to call it. The ReferenceEquals(Current, state) guard stays in each place, so a tab switch still stops the flow. I still need to check how the helper obtains the source, so that it matches the reread after the await. A test should edit the document while the message box or the save dialog is open and assert that nothing is saved. It should also confirm that an unchanged document still saves.